The test suite checks the revive timer's five seconds of immortality in more than one place. I want each behaviour pinned by a single test, so that a change to the revive timing breaks one clear test and the suites stay small and easy to keep in step.

In StageTests, TheReviveTimerKeepsTheHeroImmortalForFiveSeconds loads stage 1 and calls immortal.Revive(). It then checks that hero.Hit(100) leaves iHP at "500". After Host.Run(4.9f) the hero is still immortal, and after another 0.2f both hero.isImmortal and the immortal object's activeSelf are false. A second Hit(100) then brings iHP to "400". PlayTests has a revive test with the same pattern: immortal is asserted, then 0.2f is run and the flag is asserted false. So this stage test probably covers the same timer a second time. I'm dropping it rather than moving it, because the stage suite should cover stage behaviour, not the revive feature.

Before I delete it, I still need to check what the PlayTests test asserts. It may not check that hits are absorbed during the window, or that the immortal object is deactivated afterwards. If either check is missing there, I'll move it into that test so coverage isn't lost. No production code changes. The rest of the test cleanup, such as sharing the restart and free-port helpers through GameTest, happens in the other test files, not in this one.